The factories that build IDKJSONInitPattern and IDKJSONConvertPattern give their delegate locals names that don't say what they are for. Examples are initBySomeParam, initByParamOver0ToNotAvailable, fcue, fcra, cvf, jtcf and geta. A reader can't tell which delegate is the single-port init and which is the all-ports init without tracing the constructor. The locals should be named after the role each one plays, and that naming should match across every pattern factory. The aim is to make these classes easier to read and review. Behaviour must not change.

In this file, both Create overloads (one with an int initValue, one with a Func<int, int> initValueFunc) build two lambdas and pass them to the IDKJSONInitPattern constructor. The first is a Func<string, int, dynamic, dynamic> taking url, port and json. The second is a Func<string, dynamic, dynamic> taking url and json. Both walk json.Number. Their names, initBySomeParam and initByParamOver0ToNotAvailable, describe neither role. Judging by the signatures and the sibling factories, the first initializes the current value for one port and the second does it for all ports.

I'll rename them to initCurrentValueMethod and initCurrentValueAllPortsMethod. These match the method names InitCurrentValue and InitCurrentValueAllPort that the control-command factory already binds. I'll apply the same pair of names in the other init factories: the control-command one and the patternMenu/valueMenu one, where I also rename the loop variables to param. For the convert patterns the names become currentValueToJSONMethod and jsonToAPIDataMethod, and the geta getters become getSwitchingModeFunc and getReplyCheckJsonFunc. Another option would be to turn the lambdas into named static methods. The lambdas capture initValue or initValueFunc, though, so renaming the locals is the smaller and safer step.

All of these are locals, so nothing outside each method refers to them and no callers change. The argument order passed to each constructor must stay the same, since swapping the two delegates would silently change behaviour. The existing tests should pass unchanged. If any test covers the init patterns, it should confirm that the single-port and all-ports paths still set the same values as before.